The column names of the Users and Groups tables are not declared alongside the export DB classes, and those files still pull in the `AD_Tool.CSV` namespace. The Groups table's DN column should share the Users table's name, so the two stay consistent and the CSV dependency can go.

Today the group class in ExportDB nests small constant classes such as the member-type codes ("3" for User, "10" for Group) and a Select class, and it imports `AD_Tool.CSV`. The column names for the Groups table (name, memo, publishMembers, members, dn) have no home next to the class itself. I want a nested Key class holding these names. Its DN should point at `PDUser.Key.DN` rather than repeat the literal "dn". That way both tables' DN columns, which the tests index with CreateIndexDN on each table, cannot drift apart. PDUser gains its own Key class at the same time.

With the names defined locally, the `using AD_Tool.CSV` directive probably has no remaining use here or in the other ExportDB files, so I drop it. I still need to check that nothing else in these files relies on that namespace. A store round-trip test should pin this down: insert a user and a group, build both DN indexes, and read them back equal.